Bitmaps returned by LoadBitmapFile break once the method returns. GDI+ keeps reading from the stream a bitmap was created from, but that file stream is disposed at the end of the method. Later drawing, saving or pixel access can then fail. The loaded bitmap should stay fully usable for its whole lifetime, while the file itself is still released right away.

Right now LoadBitmapFile opens the file with FileShare.Read and calls Bitmap.FromStream directly on the FileStream inside a using block, so the stream is closed as soon as the bitmap is returned. Bitmap.FromStream requires its source stream to stay open for as long as the image exists, because decoding can be lazy. A bitmap built on a closed FileStream is therefore fragile. The existing doc comment even states that the stream is closed, which describes the flaw rather than a guarantee.

I'll copy the file into a MemoryStream sized to fs.Length using StreamTools.CopyStream, rewind it, and decode from that. I intentionally won't dispose the memory stream, since the bitmap keeps holding it and it gets collected along with the image. Keeping the FileStream open would lock the file instead. The cast of fs.Length to int probably limits this to files under 2 GB, which is fine for images. I also need to check the argument order of CopyStream: destination first, then source, then length. A test should load a file, let the method return, and then confirm the bitmap can still be drawn or saved and the file can be deleted.